The project should keep a list of products whose elements are bound to a construction outside that product's construction tree, which is what feature 183 needs. Nothing yet proves this works for the plain case. A model product has a building as its root construction, and an element in it is bound to the building's level instance taken from the building product. That model should appear in the list, with the element among its out-of-tree bindings, soon after the element is created. We need a regression test that holds this in place.

The constructions reactor tests already cover several cases. Levels get elevation mark parameters. A product bound to a level of the model's building gets that level as its construction from 220's affiliation display reactor. A drawing view offers the building and its level by path. None of them look at the project's bindings outside tree, so I want one more test in ConstructionsReactorsTests. I also want the class summary to name this case, so the list of what it covers stays honest.

The setup follows the neighbouring tests. I create a building and a level, insert the level into the building as a structure child at 3 m, and take the single instance of it in the building with SingleInstanceOf. Then I make a model product, insert the building as its root construction with an identity transform, and create an element at 4.5 m bound to that level instance. I believe the binding counts as outside the tree because it points to the level instance inside the building product, not to the level reached through the model's own root construction. That is an inference, and I should check it against how the binding-outside-tree marker gets set before I lean on it.

For the check I read the data cache instead of calling a command. I resolve the concurrent cache for ProjectConstructionBindingsOutsideTreeData through the Factory, then get or add its entry keyed by the server repository's RepositoryId. The cache fills asynchronously, so I poll with SpinWait.SpinUntil for up to 20 seconds, the same limit the drawing-view test uses. I accept the result only once the data is there and ProductsWithBindingsOutsideTree holds a product named "Model" whose BoundOutsideTreeObjects contains the element. Matching the name and the element, rather than counting entries, keeps the test from breaking on other products the project might hold.

Elsewhere, I add a ProductWithBoundOutsideTreeObjects record, which pairs a non-construction product description with its instances, and an IBoundOutsideTreeInstanceDescription, which exposes the presence of the marker. I also remove a ContentSelectors using that is no longer needed in the cache controller file. The test needs the DataCache and DataCache.Constructions namespaces. What it should pin down is the end-to-end path: a real element created through the normal helpers ends up in the project-level list under its product.